The explanation of what FolderGroupManager builds sits as a loose comment above the namespace, so IntelliSense and generated API docs never show it. It should become the class's own documentation, visible wherever FolderGroupManager is used, with the wording unchanged.

Right now the three comment lines about the "Folder" and "Folder Group" top nodes, the ParentShortName grouping and CheckTreeList hiding group children sit above the namespace declaration as plain // comments. They are detached from FolderGroupManager, so tooling never ties them to the class. Developers hovering over the type, or reading generated docs, get nothing. That matters because the class is wired by id "FolderGroupManager", which makes its role hard to find any other way.

I want to move the same text inside the namespace, directly above the class, as a /// summary block. I won't reword it or split it across members such as the FolderRoot constant, because it describes the class as a whole. Nothing about behaviour changes. I should still check whether the project produces an XML doc file. If it does, I need to confirm the new block parses cleanly: the quotes are fine and there are no stray angle brackets. No test applies beyond the project still building.